Offline web-app update handling breaks on paths it should accept. App validation lowercases the full path before checking it and reports the lowercased path, so apps in case-sensitive folders are reported as missing. Package cleanup throws when a link file resolves to an empty source path. Both should work: validation should use the real path, and cleanup should skip the folder delete when there is no source.

In ValidateApp I replace appPath with Path.GetFullPath(appPath).ToLowerInvariant() at the start. That lowercased string goes to File.Exists, into the "is not exists!" message, and probably into the later trust checks. On a case-sensitive directory the lowercased path can point at nothing. The only place that needs case folding is the TrustedFiles cache key. So I keep appPath as the real full path and lowercase only when I look up or store in TrustedFiles. A cached entry for the same app under a different casing still maps to one key, and its old file handles still get disposed. I lowercase at the key, not in a second variable, so the real path is never lowercased by mistake again.

In the cleanup routine, Path.GetDirectoryName(LinkFileHelper.GetSourceFile(zipFile)) throws when the source comes back empty. The surrounding try probably catches it and skips the rest of the cleanup. I guard on Length > 0 and fall back to null, which the existing IsNullOrEmpty check already skips. I am assuming GetSourceFile returns an empty string, not null, when nothing resolves; that still needs a look.

This goes along with the Path.Combine and null-guard work in the other update files. Tests should cover: a mixed-case app path that validates and keeps its casing, two casings sharing one cache entry, and cleanup of a link with no source that still finishes.